The resize handler in MultiTableModbusForm is still named TableModbusForm_SizeChanged. That name looks like it belongs to a different form and makes the code confusing to navigate. The handler name should match the class it lives in. Resize behaviour must stay exactly the same.

The constructor of MultiTableModbusForm subscribes SizeChanged to a method called TableModbusForm_SizeChanged. That method loops over every DataGridView in tables and calls AutoResizeColumns. It then sets each table's height so stacked tables show all their rows. The logic is correct, but the name suggests it handles a TableModbusForm. Anyone searching for the single-table form's handler could land here, or take this for shared code. Renaming it to MultiTableModbusForm_SizeChanged follows the usual Form_Event naming, matched to the owning class.

This is a pure rename. Only the method declaration and the one subscription line in the constructor need to change. The method is private by default, so outside callers are unlikely, but I still need to check whether anything else in the project mentions the old name, such as designer code or another form. The handler body stays untouched, so no new test is needed. A manual resize check is enough to confirm the tables still adjust their columns and heights.